A repository can currently be opened against a local database that lacks migrations the model expects, and work goes on silently against an outdated schema. Callers need to be able to choose, when creating the repository, to have such a database refused. Sync settings should also be reachable from the repository.

Today the Repository constructors only store the context provider, isolation level and batch size, then create _currentContext through NewContext(). Nothing compares the database schema with the model, so a store missing migrations is only noticed later, through failing queries. I want a constructor that takes a version-handling choice and chains to the existing constructor that takes just the provider, probably with defaults for the other arguments. With ThrowIfVersionDontMatch, it then asks the fresh context's Database for GetPendingMigrations() and throws InvalidOperationException if any are pending. I prefer refusing over migrating automatically here, because altering the offline store should stay the caller's decision. The check only covers missing migrations, as the doc comment states. A database that is ahead of the model is not detected.

I am also adding a get-only Sync property that starts as a new SyncSettings instance on every repository. Code that reads it elsewhere still needs a look. Tests should pin down three cases. A database with a pending migration throws in throw mode, the same database opens in the other mode, and an up-to-date database opens without error.